The scene-transition fade always draws its black overlay over a fixed 1280 by 720 area. If the virtual resolution is anything else, the fade leaves part of the screen uncovered or spills past it. The fade should cover the whole virtual screen at whatever size it is.

Right now the transition draw call fills a hard-coded Rectangle(0, 0, 1280, 720) with the pixel texture. It uses Game.ResolutionManager.TransformMatrix, and its alpha follows sin(pi * SceneChangeCounter / SceneChangeTime). The transform maps virtual coordinates to the real screen, so the rectangle only needs to match the virtual size. Hard-coding that size ties the fade to one resolution. I'll take the bounds from Game.ResolutionManager.GetVirtualViewport().Bounds, so the overlay always matches the space the matrix maps from. I'm not going to add a second size constant, because it could drift out of sync with the resolution manager. The alpha curve stays as it is.

The same 720 shows up elsewhere. The dead-state help sprite is anchored at y 720, and I'll switch it to the virtual viewport height. I still need to search for other literal 1280 or 720 values. A test should set a non-default virtual resolution and check that the fade rectangle equals the viewport bounds, and that it is fully opaque at the midpoint of the transition.